The same price formatting is written out by hand in several places: twice in SetItemMenuContent (once for an item's Price and once for a lowest_price attribute) and again in the product details view model. Every copy has to pick between dollar and local currency, apply the current rate, and use the same "#.00" pattern. The shared helper FormatPrice already exists, but nothing uses it. Product lists and the product details screen should format prices from one definition, so they cannot drift apart when the format or the currency rules change.

Right now SetItemMenuContent builds PriceFormatted inline. It checks whether CurrentCurrency is "Dollar". If it is, it multiplies by Helper.CurrentRate and appends Resources.CurrencyDollar. Otherwise it appends Resources.Currency. In both cases the string starts with a space and has a space before the currency label. It then repeats the whole block for a lowest_price custom attribute, which overrides the first value. The details view model has a private SetPriceFormatted that is a third copy of the same expression. Helper already has a public FormatPrice(double) whose summary says it formats an amount the way SetItemMenuContent does. Before I rely on it, its body still needs a look to confirm it produces exactly the same string, including the leading space.

I will replace both inline branches with FormatPrice. For the lowest_price case that means FormatPrice(Convert.ToDouble(lowestPrice)). In the view model I will delete SetPriceFormatted and call Helper.FormatPrice(item.Price) at its two call sites. I will not leave the private helper as a thin wrapper, because then there would be two names for one thing. The explanation of the "#.00" behaviour belongs in FormatPrice's summary rather than above an inline block, because the inline block is going away.

Some behaviour must stay unchanged. A zero integer part is dropped, so 0.5 renders as ".50". The lowest_price override still applies. SingleOrDefault still throws when the attribute code appears twice. A test should pin FormatPrice down: 12.3 gives "12.30", 0.5 gives ".50", and in dollars 100 at rate 0.27 gives "27.00", each with the surrounding spaces and the correct currency label. A second test should check that the list and the details screen show the same string for the same item.